The facility requirement tabs that list items and edit one (the comment template admin page, the task library page, the document sets page and probably others) each carry their own copy of the same editing behaviour. That covers unsaved-change tracking, the "discard your changes?" question when another item is picked, New, Save, Cancel and Delete with confirmation, and the edit mode that the main window and facility-setup host ask about before leaving a page. The copies can drift apart. I want every such tab to share one behaviour, with each page keeping only its own fields and server calls.

Today the template admin panel derives from CustomUserControl and implements iFacilitySetup itself. It keeps its own context, mblnLoading and mblnEditMode. ShowTemplate sets mblnLoading around filling the fields and then clears edit mode. lstTemplates_SelectedIndexChanged returns while loading, asks the discard question when in edit mode, and otherwise reshows. OnChanged flags edit mode unless loading. btnNew clears the selection under mblnLoading and then turns edit mode on. btnSave validates, calls CPCommentTemplateAdminUpdate, clears edit mode and reruns Initialize. Cancel does the same without saving. Delete confirms, then calls CPCommentTemplateAdminDelete and reinitializes. EditMode and CheckEditMode expose the flag. The task library panel repeats almost every one of these lines, and the document sets super panel has its own variant.

The shared part goes into a base class for these tabs that derives from CustomUserControl and implements iFacilitySetup. It owns context, mblnLoading and mblnEditMode, and it offers ShowSelected, which wraps a virtual ShowItem in the loading flag and then clears edit mode. It also offers KeepChanges for the discard question, OnSelectionChanged as the list handler, and a virtual OnChanged. The New, Save and Cancel handlers are built around virtual ClearItem and SaveItem, with SaveItem returning false when it refuses. A base class fits better than a helper object because the designer code wires events to instance methods and the host checks the panel itself through iFacilitySetup. Initialize becomes a virtual on the base, which also lets the document sets panel, where it was already virtual, keep its subclasses working.

For this panel, ShowTemplate becomes ShowItem with its own mblnLoading and edit-mode lines dropped, because ShowSelected now handles them. The New body becomes ClearItem without the flag juggling. Save becomes SaveItem and returns false on an empty description and true after the update. I expect the base save handler to clear edit mode and call Initialize only on true, which still needs a look. Delete keeps its own click handler because each page calls a different server method, but the confirmation and the reload go through a shared DeleteAfterYes that takes the action as a delegate. I need to check that its question reads like the old "Are you sure you want to delete the selected template?". In InitializeComponent the list now wires SelectedIndexChanged to OnSelectionChanged, and the four buttons are made through an AddButton helper that keeps the same names, texts, positions and handlers.

Edge cases matter most around the loading flag. ClearItem calls lstTemplates.ClearSelected, which fires SelectedIndexChanged. The old New code guarded that with mblnLoading, so the base New handler must set the flag around ClearItem and only then turn edit mode on. Otherwise the user gets an odd discard prompt or has their fresh form overwritten. Initialize still sets mblnLoading around rebinding the list before calling ShowSelected. Delete with mintTemplateID at 0 still does nothing. A refused save has to leave edit mode on.

The task library panel and pnlDocumentSetsAdminSuper get the same treatment. The document sets panel keeps its own selection check but calls KeepChanges. It overrides btnSave_Click because SaveFormData relists the sets itself, so the base save handler must be virtual. Its New becomes a ClearItem that calls SetFormData(null). Any other page that implemented iFacilitySetup by hand probably wants a look too.

A test should pin down several things. Editing the template text and then picking another item asks the discard question, answering No keeps the selection and the text, and answering Yes shows the new item with edit mode off. New leaves empty fields with edit mode on and no prompt. Saving with a blank description shows the message and leaves EditMode true. Cancel reloads and clears EditMode. Delete only acts on Yes.